The sector table's accessors are named and shaped inconsistently: some callers use properties, others use getter methods. I want one consistent way to reach a table's sector list and FAT sector count across the compound file code, so that every caller compiles against the same API.

When writing, this code copies the FAT and DIFAT sector counts into the header by reading a FatSectorCount property on sFatTable and difatTable. In ReadFatTable it loops over difatTable.Sectors, skips FreeSector and EndOfChain entries, and appends each sector's ints to sFatTable.Sectors. SectorTable is moving to method accessors, Sectors() and FatSectorCount(). The sector reader's calls to GetSectors() on the mini FAT and mini stream tables switch to Sectors() at the same time, so these uses have to follow. I am not keeping a property alongside the method, because that would bring back the split I want to remove.

ReadFatTable calls AddRange on the result of Sectors(), so Sectors() must return the table's live list and not a copy. If it returned a copy, the FAT would silently stay empty. FatSectorCount() has to give the same value the property gave, so the header fields do not change. The header's own SectorSize is already read as a property here, so it needs no change in this file. A test should write a file and read it back. It should check that the header's FAT and DIFAT counts match the tables and that the FAT read from disk contains every listed sector's entries.